When paying with Android Pay through the CardEase gateway, any failure leaves the user stuck. If the gateway throws a communication, request or response error, or answers with anything other than an approval, the flow ends quietly. The progress overlay stays up and no message appears. The readiness path is also fragile: when fetching the gateway's extended properties fails, the app can crash instead of carrying on. A failed payment should instead close the overlay, tell the user an error occurred, and leave the app running. Unconfigured or unreachable gateways are a real case, so this matters.

Inside the background task that calls aClient.AddServerURL and ProcessRequest, each of the three CardEase exception handlers only appends the stack trace to textDebug through Utils.appendTextFromBackgroundThread and then returns. HideProgress is never called on those paths, so the overlay stays and the user sees nothing. The result check has the same gap. Only ResultCode.Approved has a branch, so a declined or error result is logged to the debug view and the lambda just ends. Separately, GetAndroidPayPublicKeyExtendedProperties can return null when its blocking gateway call fails, and the foreach over the result then throws.

I'll route each of those failure exits through DisplayError with the localised "ErrorOccurred" string, and add an else branch to the approval check that does the same. I'm assuming DisplayError hides the progress overlay and shows the message, and I still need to confirm it does both and is fine to call from this background thread. I'll keep the existing logging to textDebug so the debug view still shows the trace. For the null properties I'll iterate over an empty list instead. That leaves the public key unset without throwing, and the readiness callback carries on. I prefer that to failing readiness outright: the buy button should still appear, and the real failure then surfaces at payment time as a visible error. The comments near these spots currently describe the silent behaviour and need rewording.

The test should remove the CreditcallSDKServerUri tag so the gateway has no address. It should then walk through to "Buy with Android Pay" and check three things: that "An error occurred." appears as the dialog message, that tapping OK returns to the browser activity, and that no crash shows up in the output.